In the guided tutorial, cards in hand ignore the current step. A new player can cast a card the step doesn't want, cast on a different target, or burn a card, and the script is broken. Each card's cast, target and burn should obey the active step. A refused drop should show the step's own message, and the card should go back to hand when the step has none.

Right now castOn builds a cast for any non-null target and passes it to perform. perform sends the card back to hand only when the action is null. CanBeBurned checks only GetBurnError, and the castability check looks only at the turn, the entities and whether the cost can be paid. No gate asks what the tutorial's current step allows. I'll put the tutorial's checks at those same points. castOn treats a target the step forbids as no target. perform refuses when the action is null or TutorialController.CanCast says no. The burn and cast predicates also require CanBurn and CanCast, so the card's highlights and drag affordances agree with what perform accepts.

When perform refuses, TutorialController.HandleCardDropError gets the first chance to show the step's message. I expect it returns true after handling the snap-back itself. Only when it returns false do I call SnapBackToHand. Otherwise the card would be snapped back twice, or a refusal would come with no explanation. Outside a tutorial these checks probably all allow everything, and I still need to confirm that. The tutorial tests should pin down two things: the named card can be cast onto the right target by pointer, and a wrong drop brings the step's message without logging an error.